Callers pass bare numbers such as 101 and 0 to mGetParentFolder to pick a playfield folder, and clPlayfield and the scene loader switch on the same literals. These magic numbers are unclear and easy to get wrong. Each game element type should be referred to by a meaningful name.

In clMonoBase, both particle-spawning paths parent non-local particles under clGameRefs.pPlayfield.mGetParentFolder(101). The value 101 means the particles folder only because clPlayfield's switch maps it to pFolder.pParticles. clPlayer has to carry a comment to explain this. clLoader repeats the same literal, clGameManager uses 0 for players, and clSceneManager switches on 1, 2, 4, 5 and 6. If one site drifts, an object lands in the wrong folder or gets a null parent, and nothing flags it.

I'm adding named constants to clGameDefs, such as cGAME_ELEMENT_PARTICLE. I'm using constants rather than an enum so they still work as case labels against the existing int parameters and the parsed vAssetType. That way no signatures change. The values must stay exactly 0–6, 100 and 101, because level data probably encodes these numbers. A test should check that mGetParentFolder returns the same folders as before for each constant.